On an iPhone the shift button does not behave as a touch control the way it does on Android. A shift made after the green light, with the finger lifted a while later, should count once as a good shift and not as an early one. The car's top-view image should also be shown to track the car.

In GameGUIButtons, IsMobile only returns true for RuntimePlatform.Android, so an iPhone build probably falls back to the non-touch input path and a tap on the shift button is not handled as a single touch press. The smallest fix is to treat IPhonePlayer as mobile in that same check. A separate iOS branch would only copy the Android touch handling. The edge case that matters is timing. The shift should register on the finger going down after the green, and the lift 0.6 s later must not count again or turn it into an early shift.

To test this, the Tap helper in SceneTest needs an optional hold time between the touch phases and an optional platform, defaulting to Android so existing callers keep working. The Scenes fixture needs the goodShift, lateShift and earlyShift objects wired onto the shift lights, starting inactive. The new test waits for greenGlow, runs 0.5 s, taps on iPhone, and asserts goodShift is active and earlyShift is not. I also extend the camera test to pin that the top-view image sits at its car's position after Play.